The transfer object (UltraObjectTransfer) no longer builds against the updated core APIs. Its registration of the Import and Export items, its base action list, and the way it draws grid column titles all call overloads that have changed. The file needs to compile again and keep its current behaviour. Import and Export should still register, sample/open/revise/validate should stay enabled, and titles should render as before.

The constructor registers "Import" and "Export" on the UltraObjectItem with one argument. The action setup adds "sample", "open", "revise" and "validate" by name alone, while "save" and "filter" already pass false. The detail grid builds each label from _ItemDetail.Title.ToString with User, RunOption and the draw option. Related files are being adjusted the same way, with extra arguments and explicit ActionResult wrapping, so the shortened overloads these calls rely on are probably gone. I'll pass the arguments explicitly rather than reintroduce convenience overloads in the core, since other callers are already moving to the fuller signatures.

For the item registration I'll pass an empty string as the new second argument. I'm not yet sure what it feeds, so the safest choice is one that adds nothing. The four enabled actions get an explicit true, mirroring the false already used for save and filter, so they stay distinct from those two. The title call gets null for the two new trailing parameters. That probably means no data row or base detail, which matches the grid-header context, but I should still check the callee handles nulls. A check should confirm Import and Export still appear, that the action flags stay as before, and that grid header labels render unchanged.